Exporting a project's transaction data breaks for projects that were saved without positions. The IDs end up on a stand-in object that is never written out, and any position index beyond what exists makes the export fail. Such projects should still export, with one position entry per position and with IDs and limit-state results in place. The path derived from the project file name also needs fixing: today it is mangled when a folder name contains the backup-file marker or the extension text. Only the file name itself should be cleaned, and the extension removed only at the end.

Right now, when Einstellungen.Projekt.PositionsListe is empty, the export builds a substitute Projekt holding a single Position and copies GUID, name, description and ID onto it. It then numbers positions by index over Positions.Count. But the JSON is serialized from _projekt, not from the substitute. So the stand-in only absorbs the ID loop and never reaches the output. If Positions holds more than one entry, indexing PositionsListe[pos] runs past the single element, and the exception ends in the catch. Later, the "Result Limit State" arrays are written into jElements["PositionsListe"][j++] with no check that index j exists in the parsed array.

To fix this, I serialize projekt instead of _projekt, so the object whose IDs I set is the one that gets written. For the empty case, the substitute gets one Position up front and then one more for each further entry in Positions. It ends up with as many positions as Positions has, and never fewer than one. I set PositionsListe to a new List<Position> explicitly, so the substitute does not depend on what the Projekt constructor initialises. I could have just clamped the loops and kept writing _projekt, but then the exported JSON of a position-less project would still carry no positions for the limit-state results.

I still guard the ID loop with pos < projekt.PositionsListe.Count. In the non-empty case, projekt presumably refers to the loaded project's own list, and I cannot assume that list has as many entries as Positions. Missing indexes are simply skipped now. The limit-state write follows the same rule: I cast jElements["PositionsListe"] to JArray, write only when j is below its Count, and increment j either way. That keeps the pairing with the outer loop unchanged. One thing still needs a look: whether the positions that are now empty get their real data filled in elsewhere. This change does not cover that.

The path property has its own problem. Replace removes SicherheitsDateiSubstring everywhere in DateiName, including directory names, and removes "." + DateiEndung wherever it occurs. I split at the last backslash or forward slash, strip the marker only from the file-name part, and cut the extension only when the string ends with it. "C:\p\a.sta" still becomes "C:\p\a". A name with no separator yields an index of 0, so the whole string is treated as the file name.

Tests should cover several cases. An empty PositionsListe with several Positions should produce the same number of JSON positions, each with IDs "0", "1", and so on, and should not end in the catch. An empty Positions should still yield one entry. More result lists than positions should not throw. A directory containing the marker or ".sta" should be left untouched, and a file name containing the extension in the middle should keep it.